Several test classes each carry their own copy of the same small helpers: the green and red test colours, a way to let frames run for a set number of real seconds, and a way to build a frame of one palette index. In one place the wait is spelled out as an "until" with a condition that is always false, which hides what it means. One blocker assertion also reads the designer's test output and strips "the designer is closed" from it. I want one shared copy of each helper, with the tests reading plainly and behaving exactly as they do now.

JobTests declares Green and Red with the same values LiveTests uses, and it has a private Fill(int, byte) that builds a byte array of one value. The GIF reader tests have another Fill that does the same job through Enumerable.Repeat. LiveTests has a private Wait that only calls Game.Until(() => false, seconds), and JobTests writes that call out inline after the "Watching 3 flag folders" check. The duplicates already agree, so the risk is small, but the next time someone changes a colour or the fill it would happen in one copy only.

I'll put the two colours and Wait on Game, because every one of these tests already goes through Game for Until, Drop, Png and Texture. Fill goes on Gifs, next to Make and Frame, since it only builds index data for GIF frames. Green and Red keep their current values, so the tests that compare pixels against them do not move. Blue is used only in JobTests, so it stays there. In both classes I keep the local Green and Red fields and point them at Game's, so the bodies that use the bare names need no edits. Wait remains Until with a false condition, so the timing of each caller stays the same: 0.15, 1.5 and 2.5 seconds.

For the blocker check, after closing the studio and running three frames, I'll assert on Blocker.Said() directly instead of cleaning "the designer is closed" out of Designer.Test("blocker"). I still need to confirm that Said returns the blocker's report, starting with "0 kept", even while the designer is closed. Otherwise this assertion stops testing what it tested before. These are changes to test code only. The check is that the JobTests, LiveTests and GIF reader suites still pass.